The detail pages read their navigation parameters and parse the date with needless noise. Each query-string read converts the lookup's true/false result to text and then throws it away, and one read skips this, so the lines look inconsistent and a comment is needed to explain the difference. The parsed date is first set to an empty value and then overwritten. I want this code to read plainly and consistently, with exactly the same values loaded and the same date shown, so later changes to these pages are easier to review.

Right now every NavigationContext.QueryString.TryGetValue call on this page, except the "thumbtitle" one, ends in ToString(). That turns the returned bool into a string that nothing uses. The values we care about arrive through the out fields (title, header, imageurl, category, date, commentscount, thumbtitle, id), so the extra call only suggests the result matters when it doesn't. The date block also declares a local System.DateTime, assigns new System.DateTime(), and then replaces that with System.Convert.ToDateTime(this.date), so the first assignment is dead.

I'll drop the trailing ToString() so all eight reads look the same, and delete the comment that explains the mismatch, because the mismatch will be gone. I'll declare the date local at the point where it is parsed. I could instead use the bool from TryGetValue to branch on missing keys, but that would change what the page does on bad input. This pass is meant to change readability only, so I'm leaving control flow alone. A missing key still leaves its field null, as it does today. The same cleanup fits the sibling pages that read "id", the other parameters and Fulldate, plus the catch blocks and assignments elsewhere that hold a ToString() result in a variable nobody reads. I'll handle those together.

Since nothing observable should change, a check should confirm the page still fills the category, title, image and date from the same query string. It should also confirm the date still comes out in "dd-MM-yyyy HH:mm:ss" form, so an input like 2014-03-05 14:07:09 still shows as 05-03-2014 14:07:09.